The batch order box never sets up its trade and quote connections, even though the control already starts a background thread for the quote connection during startup. It needs to connect to both services, subscribe to their messages, account updates and quote data, and have trade events arrive on the UI thread. Also, account messages from the dock can arrive before any account is selected, so the main order data must start with an empty account.

During startup the control already spawns a new Thread running InitializeQuoteAPI, and the trade side needs a matching setup, but neither routine exists yet. I'm adding both. InitializeQuoteAPI can run on that worker thread: it creates the LormeLinAPIEx instance, hooks OnCommandMsg, OnQuoteData and OnSymbolClassificationsUpdate, and connects through Quote.Connect, keeping the result in nConnectQuoteAPI. For trade, the CTCTradeAPIEx object should be created inside Dispatcher.Invoke. That way it lives on the UI thread and its OnCommandMsg and OnAccountUpdate events arrive there, the way a COM client would see them. The handlers can then touch WPF controls directly, without marshalling every callback. Building it on a worker thread would work too, but then every handler would have to dispatch by itself. The Connect result goes into nConnectTradeAPI, and the system name comes from the app's global data.

The second issue is orderData.Account. A new OrderBoxData probably leaves Account as null, and the dock account messages compare against it before the account selector has reported anything. So I set it to "" right after constructing orderData. The futures and other OrderBoxData instances are probably worth a look too. A test should check that a dock account message received before any selection leaves the account empty and does not throw, and that trade events run on the dispatcher thread.